On Mono, after a dialog such as the edit-task form is confirmed or cancelled, the main window stays disabled, so the app cannot be used any further. Dismissing any of these modal dialogs should give control back to the main window. The caller must still be able to read the result afterwards.

Today frmEditTask ends both OK and Cancel by setting OkCancel (1 for confirmed, 2 for cancelled) and calling Me.Hide(). The comment says the form is hidden rather than closed so the caller can still read LItem and OkCancel. On Mono, hiding a modal dialog does not re-enable the owner window, which happens only when the dialog closes. The main form therefore stays locked. Closing a form shown with ShowDialog does not dispose it, so the caller can still read LItem and OkCancel. I can switch to Me.Close() and rewrite the comment to say why.

The same Hide pattern appears in frmAddTask, frmDetail, frmRemind and frmRegisteration, so they change the same way. The invalid-key branch in frmRegisteration keeps the form open. Callers probably read the fields after ShowDialog returns and don't Dispose first, but that still needs a look. Tests should drive each dialog's buttons through the main form and confirm the results come through: the edited values and the remind action. They should also check that the refused empty title leaves the add dialog visible.